Ring-game statistics misreport the return for a session where the player cashed in and left with nothing. The reported ROI is 0, as if the player broke even, when the real return is a loss of 100%. This understates losses whenever such sessions fall in the chosen period. A session that loses its entire buy-in should count as -100%. The test suite should also cover a few services it does not exercise yet.

The shared helper CalculateROI returns 0 early when cashIn is 0 or when cashOut is 0. The cashIn guard is reasonable, because there is no meaningful return without money in, and it keeps the division from going wrong. The cashOut guard is the bug. A session with cash in and nothing out is a total loss. Past the guard, DivideMe(cashOut-cashIn, cashIn) would give exactly -1, but the early return hides that. I will drop only the cashOut condition and keep the cashIn check and the try block as they are. I don't want to special-case a zero cash-out elsewhere, because the general formula already handles it correctly. I still need to check where else CalculateROI is called, since those callers will now also see -1 instead of 0 for a bust.

In the tests, I'll query StatisticsServices.Read for GameType.Ring from 1 April 2009. That range probably isolates the losing session in the fixture data. I'll assert that WinLoss_ROI is -1 to 10 decimal places and add a comment explaining that this is the -100% case. While I'm in these tests, I'll fill a couple of gaps. One is UserGameServices.UpdateColumn on Ring_Ante with a value of 0.5, read back to confirm it is stored as a fractional value. The other checks that ExpenseServices.ReadAllWithTransCount reports a Total_Trans of 1 for the expense. That matches the existing GetCountExpense assertion, so the two counts have to agree.